Arc segments of a pipe can't be turned into drawing geometry yet. Callers need three things from an arc: the point at a given running distance along it, the whole arc appended to an existing 3D polyline, and just the part between two running distances appended. Without these, pipes that contain arcs can't be drawn back into the drawing, whole or in part.

The arc segment already builds its point list from start, mid and end points (CreatePoints and SetPoints). It probably inherits a position lookup by distance (GetPositionAtDistance) and a range query (GetPoints) from its base segment, but it offers nothing that hands geometry to the CAD side. I will add a thin GetPointAtDistance that returns only the Position and passes through null when the distance lies outside the arc. I will also add two Draw overloads that take a Polyline3d that is already in the database and append points to it through CADPolylineExtensions.AddPoints, converting each point with ToCADPoint. I append to the caller's polyline instead of creating a new entity, so that line and arc segments can feed one continuous polyline.

For the partial draw, GetPoints may return null for a range that misses the arc. I map that to an empty sequence so nothing is appended and nothing throws. A test should check that a distance outside the arc gives null, that a full Draw appends every point, and that a disjoint range appends none. Whether other segment types need matching Draw methods still needs a look.